Several foreach loops over integer collections copy each loop variable into a temporary local named t before using it. The copy is pointless and clutters the fraction and factor code. Use the loop variable directly so the loops read more clearly, with no change in behavior.

In the fraction code, two loops multiply numerator and denominator by each element of num and den. Each one first assigns tn to a local int t and then multiplies by t. Two more loops walk factors looking for a duplicate: one compares against new_number, the other against fpf. Both also copy tn into t before comparing. The foreach variable is already an int and is never changed, so t adds nothing. It is just noise, probably left over from an earlier form of these loops.

My fix is to drop t and use tn in the multiplication and the equality checks. Renaming tn to t was an option, but removing the extra line is the smaller edit. Semantics do not change: the same values are multiplied and compared, and the early break on finding a match stays. A test should confirm that the products and the duplicate-factor detection give the same results as before, including for empty collections.